A parameter flagged as related-danger, on a sample not yet audited or reported, shows the alarm icon. That misleads reviewers: it should show a marker that the parameter needs audit, combined with the danger marker when the parameter is also dangerous.

Right now, when a parameter's `model.Status` carries `ParamResultState.RelatedDanger`, the code changes the image. This only happens when the sample state is not None, ManualAudited, MicroCheckAudited or Reported. The code sets `imageCombination` to `DangerAndAlarm` if it was `OnlyDanger`, and to `OnlyAlarm` otherwise. So related-danger looks the same as a real alarm, and that is the wrong meaning. I am keeping the same condition and the same branching on `OnlyDanger`. Only the two targets change: to a combination of danger plus param audit, and to param audit alone. I am not adding a separate flag or a second pass, because the combination enum already models the overlay.

The `ParamImageCombinatin` enum needs the two new members. `paramStateImages` needs an entry for each of them. The nearby comment says a combination with no entry gives `EmptyImage`, so a missing mapping would make the icon silently vanish instead of failing. Whether the old alarm values are still used elsewhere needs a look. Tests should cover four cases. A related-danger parameter in a pending state gets the audit image. The same with `OnlyDanger` gets the combined image. ManualAudited and Reported samples stay unchanged. Each new combination resolves to a real image, not `EmptyImage`.